Unqualified type names in the IG viewport setup no longer resolve unambiguously. `Layer` can bind to a type other than the Eyeshot one, so layer creation fails to compile or binds to the wrong type. The four named viewport layers must keep being created as Eyeshot layers, with their names, colour and visibility unchanged.

Right now the viewport initialisation adds four layers, "direzionigeografiche", "sunchart", "base" and "livelli", using a bare `New Layer(...)`. Each is black, and only "base" is visible. The same kind of ambiguity is surfacing across the IG partial class. Elsewhere `Point3D` is being spelled out as `devDept.Geometry.Point3D`, `RibbonControl` as `Strumenti.RibbonControl`, and `edificio` as `ClGlobal.edificio`. So the likely cause is that `Layer` now matches more than one imported namespace, probably a new import or project reference, and is no longer clearly devDept's. I'll fully qualify it as `devDept.Eyeshot.Layer`.

I'd rather do that than add an import alias or remove an import. Qualifying at the call site matches how the sibling files are being fixed. It also doesn't shift name resolution for the rest of the file. The comment warns that these layer names are looked up by name elsewhere, so the string names, colour and visibility flags must stay exactly as they are. Other bare `Layer` uses in this file still need a look. A build check, plus confirming that entities still land on "base" and that the hidden layers stay hidden, would pin this down.